The attendance pattern filter no longer lines up with the names the rest of the attendance code uses. Its switch still refers to an older pattern enum and member names (Absent, PerfectAttenders, HigherAtt, LowerAtt, Attendees, PickedUp, StoppedAttending, AlwaysSometimesNever), while neighbouring attendance code is moving to a consistent naming scheme. The form should build against the current names. Every pattern choice should keep producing exactly the same row filter as today, so users see no change in which people each pattern selects.

Today the filter-building switch takes the selected pattern as an int. Case 0 clears the filter to show all data, and each other case is keyed on a cast member of the Pattern enum. It builds a DataView-style expression from TotalTimesAttended, PctTotalAtt, PctFirstHalf and PctSecondHalf. Absent is TotalTimesAttended = 0. Perfect is PctTotalAtt = 100. The 50% split uses >= 50 against < 50, with absentees kept out of the lower set. Attended-any is TotalTimesAttended > 0. The two trend cases and the no-change case compare the halves, and the trend cases add a shared tail that drops perfect and absent rows.

The work is a rename. The case labels move to ePatternFilter members: NoAttendance, PerfectAttendance, AtLeast50Pct, LessThan50Pct, AttendedAtLeastOnce, IncreaseInAtt, DecreaseInAtt and NoChange. Alongside this, other attendance code moves from eReport to eReports_Attendance and renames parameters such as bIsSubgroup and bDimIt, so this file should follow the same convention. I could keep a thin alias for the old Pattern names. That would leave two names for one concept, so I'd rather change the labels outright. The filter expressions, the trailing comments and the ordering logic inside the trend cases stay as they are. This is a naming change, not a behaviour change.

The main risk is the int cast. The switch matches on the integer key of the selected item, so each new member has to carry the same underlying value as the old member it replaces. If the ordering in ePatternFilter differs, a user choosing "perfect attendance" could silently get a different filter, and the compiler would not catch it. I need to check the declaration's explicit values against the old ones, and also check whatever populates the pattern list, which probably builds its keys from the same enum. Any other references to Pattern in the project also still need a look, so the old name can go cleanly.

A test should run every pattern value, including 0, through the filter builder and assert the exact expression string. For the two trend patterns, it should do this under both period orderings. Comparing these against what the current code produces pins down that the rename left behaviour unchanged.